The translated routines in this file wrap register values in `(uint)` casts wherever they are stored with `WriteU32` or passed to `Dispatcher.Call`. The CPU context registers are already unsigned 32-bit values, so these casts do nothing. They clutter hundreds of lines and make the casts that do matter harder to spot: the narrowing to `ushort`/`byte`, the signed `(int)` shifts and the `(uint)(short)` sign extensions. I want the redundant casts dropped here and in the sibling translation files, with no change in behaviour. A reader should be able to trust that any cast left in place is deliberate.

Right now every register word store in these bodies reads like `sm.WriteU32(c.SP + 0x14u, (uint)(c.S1))`, and every indirect call reads like `Dispatcher.Call(c, m, (uint)(c.V0))`. The context fields are assigned unsigned literals such as `0x80040000u` and `0xFFFFFFFFu`, and elsewhere they are assigned to each other directly, as in `c.S1 = c.A0`. So the registers are already `uint`, and a `(uint)` around them is an identity conversion. The same pattern runs through the cutscene setup, `DrawCutsceneActorName_no3_Body`, the script interpreter that advances the pointer in S1, and `CutsceneSkip_no3_Body`.

The problem is readability, not correctness. In this code some casts really do carry meaning. `(ushort)(c.A2)` truncates for `WriteU16`. `(byte)(c.A0)` truncates for `WriteU8`. `(uint)((int)c.V0 >> 16)` is the arithmetic shift that sign-extends a halfword, and `(uint)(short)sm.ReadU16(...)` sign-extends a loaded halfword. When the no-op `(uint)` wrappers sit right beside them in the same style, a reader cannot tell which casts change a value. That matters most in places like the `-1` "no index" sentinel written to 0x801D7D58 and 0x801D7D54, which `CutsceneSkip` later compares against.

I am removing only the identity casts and keeping every narrowing or signedness cast. I considered normalising all casts into one style, or adding helper overloads. Both would touch semantics-bearing code and widen the review surface for no gain. Deleting the identity wrapper leaves the argument type exactly what the callee already receives.

Before relying on that, I need to confirm that every `CpuContext` register field touched here is declared `uint`. If one were `int` or `long`, removing the cast would either fail to compile or pick a different `WriteU32`/`Call` overload. The compiler will catch the first case. The second case is why I want to check the overload sets of `ScriptMemory.WriteU32`, `PSMemory.WriteU32` and `Dispatcher.Call`.

In the np3 file, `Dispatcher.Call` is reached with `(ulong)(uint)c.V0`, so there I keep the `(ulong)` and drop only the inner `(uint)`. Zero-extension from `uint` gives the same value either way. In the rcen file, `mem.WriteU32((uint)(c.A0), ...)` becomes a bare `c.A0` address, and the `(uint)(c.SP + 16)` address forms can stay as they are, because sums of `uint` and an int literal may need them depending on operand types. I will leave any compound expression whose type I haven't verified untouched. Plain register copies such as `c.S1 = (uint)(c.V1)` and `c.A0 = (uint)(c.S0)` lose their casts too.

Other translation files follow the same convention, so the cleanup needs to extend to them for consistency. Each one has to be checked for the same thing: only casts around a bare register of `uint` type are removed.

For verification, the project must build with no new warnings, which does not rule out accidental overload changes. A test should pin down observable behaviour on a path through this file. One good candidate is the cutscene initialisation. It should store the resolved script pointer at 0x801D7D24, write `0xFFFFFFFF` to both index slots, and give the first six chain nodes the value 8 at +0x32. Another is a skip, which should flip bit 0x800000 of the entity word at +0x34. Comparing these memory effects before and after the cleanup confirms it is purely cosmetic.